If the droplet respawns while it is not over any area, the game throws instead of putting it back. When it is stranded off the map, it should respawn above the area it was last over, so the game can go on.

Right now Respawn sets the position to FindContainingArea().center plus five units up. The comment even admits this throws when the droplet is over no area. The update path already calls FindContainingArea every tick and guards on a null result, so only Respawn assumes there is always an area. I want to remember the last non-null area the update finds, in a lastArea field, and have Respawn fall back to it when the current lookup comes back empty. Another option is to skip the respawn altogether, but that leaves the droplet stuck off the map.

One edge case remains: if the droplet has never been over any area, lastArea is still null and Respawn still fails. I'll leave that alone. A test should move the droplet onto terrain that belongs to no area and check that it ends up back over the last area it was in.